The MVC state machine configurator can't be extended. A controller whose model edits its current item as a whole, rather than through an entity maintenance model, can't reuse the standard saving setup, because saving is tied to the generic entity save command. A subclass also can't reach the configurator's state machine, view, model or modification guard. And once view mode or deleting support is configured, the caller gets nothing back to add guards or permissions to. I want the configurator to be subclassable for these models, with saving, adding and selection behaving exactly like the existing transitions.

Today MvcStateMachineConfigurator keeps the state machine, the view, the model and the shared HandleModificationGuard in private readonly fields. One guard instance covers going back, add, edit, suspend, refresh, switch module, assistant and export, so a save or discard command set on it applies to all of those transitions. SupportViewMode, both SupportDeleting overloads and SupportValidationAndSaving<T> return void. Each one builds a TransitionDefinition, applies it and drops it. SupportValidationAndSaving<T> builds its CommandComposition around a new SaveCommand<T>(savingModel), followed by switching the view to Editing, SetSavedCommand and EnableRevertCommand(true).

What I need is a derived configurator for controllers that create the model before the view. Its models implement ISingleEditingModel and store through a non-generic save command. That subclass has to wire adding and selection changes behind handleModificationGuard, using the same model, view and state machine. With private fields it can't do that. So I'll make the four fields protected. I considered protected read-only properties instead. Plain protected readonly fields are the smallest step, though, and derived classes still can't reassign them.

For saving, I don't want to copy the composition and whatever comes after it into the subclass. The tail is the switch to editing, the saved flag, revert enabling, and probably the wiring onto the modification guard. Two copies would drift apart. Instead I'll add a protected overload of SupportValidationAndSaving that takes the valid and invalid guards plus an ICommand for the store step. The existing generic overload becomes a one-line forward that passes new SaveCommand<T>(savingModel). Public callers see no difference, and the subclass can pass its own save command. Making the generic method virtual would not help, because the subclass has no T and no IEntityMaintenanceModel to supply.

SupportViewMode and both SupportDeleting overloads will return the TransitionDefinition they built. TransitionDefinition.ApplyTo returns the same instance. The machine keeps that definition, so guards or permissions added after ApplyTo still take effect. Returning it lets callers, and the subclass's own SupportDeleting<TEntity>(), chain extra guards or NeedsAnyPermission calls. In SupportViewMode I return the definition after the optional transitionGuards have been attached. I should check that it has already been applied at that point, so the caller is working on the registered instance. The first SupportDeleting overload just returns what the second one returns.

Changing void to a return type is source-compatible, because existing call sites simply ignore the value. Assemblies compiled against the old signatures probably need a rebuild, so I should check what depends on this one. The subclass passes a null transition guard to SupportDeleting. I need to confirm that the delete path tolerates that. SetGuard and AddGuard are documented to ignore null, but the composite guard built inside SupportDeleting still needs a look. The doc comment saying both fields stay null until SupportValidationAndSaving runs still holds, because the protected overload is now where they get set.

Tests should cover three things. First, the generic SupportValidationAndSaving<T> still produces a SaveCommand whose first step is the entity save and which then switches the view to Editing, marks it saved and enables revert. Second, the protected overload runs an arbitrary store command in that same first position. Third, the definitions returned by SupportViewMode and SupportDeleting are the instances registered on the state machine, so a guard added through the returned value after configuration actually blocks the transition. A further test can check that the subclass's adding and selection transitions are refused when the shared modification guard refuses.